The method that returns the world-space ground points under the four screen corners gives wrong or unusable results for the camera passed in as a_Camera. It should take each corner straight from that camera's screen space and land it on the ground plane at height zero, so that view bounds on the ground are reliable.

Right now the loop over s_ScreenCorners hands each signed-unit corner, which runs from (-1,-1) to (1,1), to GetWorldGroundPosition. That path does not take a_Camera, so how it resolves the corner, and against which camera, still needs a look. That is probably where the corners go wrong. I'd rather build the screen point myself. I map each signed coordinate to 0..1 with SignedUnitToUnit, scale it by a_Camera.pixelWidth and pixelHeight, and give it a depth of 10f. Then a_Camera.ScreenToWorldPoint gives a world point along that corner's ray. ProjectPointOnXZPlane, taking the camera's position as origin and 0f as the plane height, carries that point down the line from the camera onto y = 0.

The depth of 10 only picks a point on the ray. The projection should make the final ground point independent of it, as long as the line actually crosses the plane. I'd check how ProjectPointOnXZPlane behaves for corners whose rays point at or above the horizon. A test should place a camera at a known height and pitch and assert that all four corners come back with y = 0 and in lower-left, upper-left, upper-right, lower-right order.